The "no touch" state for UI components is written as a bare -1 wherever m_nTouchID is reset or checked, across the scrollable list, buttons, checkbox and ranking mover. That magic number is easy to mistype and hard to search for. Every component should use one shared, named value for "no active touch", so the meaning is clear and stays consistent.

Right now IDScrollableList compares m_nTouchID against -1 in IsScrollingItems and at the end of EvBtnDown. It assigns -1 in EvBtnUp when the matching touch is released, and again in the reset path that clears drag distances and disables the component. TButton, TButtonSFR, TCheckBox and RankingMover repeat the same literal. The rule is the same everywhere: -1 means no finger owns this component. Because the value is implied and never named, a reader has to guess that, and a stray 0 or other value in one class would quietly break press tracking.

I will replace every use with a single named constant that all these classes can see, probably on TDialogComponent. The value stays -1, so behaviour does not change. I am keeping the -1 passed as a touch id to performAction in TButtonSFR and TButton as it is, because that argument is a separate touch-id parameter, not the m_nTouchID sentinel. A quick check is enough: press and release, and the list's reset path should leave IsScrollingItems and IsPressed false, while a release by a different touch id should leave them true.